The nozzle and linear diffuser calculation classes all read their performance curves the same way, but the code around those calls is hard to read. The local string that holds a curve's name is called `method`, which suggests a method name or a calculation technique when it is really the name of a stored function. Many methods also put the evaluated value into a throwaway local such as `predictedPressure` or `resultAt0Dot5Mps` and then return it on the next line. I'd like these lookups tidied so they read clearly and consistently. Every computed value must stay exactly the same.

In this nozzle class, each physics getter builds a string key and passes it to `GetTorrelioFunction`. It then calls `Evaluate` on the result and hands the value back. `GetPressureDrop` builds "Dp_size_" plus the commercial size and evaluates at `mps`. `GetSoundPower` builds "Lwa_size_" plus the size and evaluates at `currentDataOut.Velocity`. `GetInduction` evaluates the "Induction_size_" curve at 0. The two horizontal range overrides pick "Con" or "Sin" from `WithCeilingEffect` and evaluate the 0.5 or 1.0 curve at the effective velocity.

The behaviour is fine. The problem is only readability. A variable named `method` holding "Lwa_size_…" misleads a reader into thinking a method is being chosen by name. The extra locals add noise, and some of their names are confusing. In the range methods, `GetHorizontalRangeAt0Dot3MpsCustom` reads the "0.5" curve into `resultAt0Dot5Mps`, and `GetHorizontalRangeAt0Dot5MpsCustom` reads the "1.0" curve into `resultAt1Mps`. Such names invite someone to "fix" the wrong thing.

I'll rename `method` to `functionName` everywhere, which matches what `GetTorrelioFunction` takes, and return the `Evaluate` result directly. I'm choosing plain inlining over giving the temporaries better names because the temporaries carry no meaning beyond the return. I'm deliberately keeping the key strings and the evaluation arguments exactly as they are. That includes the mismatch between the method names and the curve names in the range overrides: renaming curves would break the lookups and is outside the scope of a tidy-up. Where a temporary is used afterwards, as in the damper-aware `GetSoundPower` in the other nozzle classes that goes on to switch on `DamperOption`, it stays.

The same pattern recurs in the linear slot diffuser and in the damper nozzle classes, so I'll apply it there too. In the linear code the returns sit inside try blocks whose catch reports a wrong slot count. Inlining the return keeps the `Evaluate` call inside the try, so the error handling is unchanged. In the damper classes, `fullOpenDamperMpsResult` is really a pressure drop, so it becomes `fullOpenPressureDrop`. The `0f` price literals become plain `0`. Assuming `Price` is a floating-point property, probably a double given the surrounding code, that is the same value. Other files with the same idiom probably deserve the same look.

No behaviour changes, so tests should pin outputs rather than structure. For a few sizes, I'd check pressure drop, induction, sound power and both horizontal ranges, with and without ceiling effect, against values captured before the refactor. The checks should include exhaust mode returning zero induction. For the linear diffuser, I'd confirm that an unsupported slot count still raises the same wrong-slot error.